With the dark skin selected, the loading screen still shows the light skin's star art. Only the background color changes between skins. The dark skin should show its own devil star on both loading-screen stars so that it looks distinct from the light skin and matches it.

In LoadingCanvasComponent, the branch on playerSave.lightSkin sets bgColor to "#230000" for the light skin and "#231027" for the dark skin. Both branches assign godStar to leftStar and rightStar. The comment above says this on purpose, which means the dark skin never gets its own star sprite. The fix is to assign devilStar to both stars in the else branch. The light branch stays as it is. I also need to reword the comment, because it currently says the sprites are the same either way.

Boot_Animation_Canvas has the same pattern across star1 to star5, so it changes together with this file. That way the boot animation and the loading screen agree. I should check that devilStar is a serialized field that is assigned in the inspector, or the stars will render blank. A check should confirm that the dark skin gives devilStar on both stars and the light skin still gives godStar.